The two private helpers that build the per-form print-target data are named IsRangeFirst and IsRangeFirst_Other. Both names read like boolean checks, yet the methods return nothing and fill in RangeItems for an ID. Anyone reading the dispatch switch, or the comments that point back to these helpers, is misled about what they do. Rename them so each name says it adds range items, and keep all behaviour the same.

The switch on ID_ sends ASSENN, HIKYJU, HAITOU_3 and the cases listed above them to IsRangeFirst_Other. Every other ID falls through to IsRangeFirst. Both are private void methods. From their comments and from how RangeItems is read later, they probably compute the print-target judgement for each form and store it in RangeItems, for example a bool[] per row. The "Is…First" prefix suggests a predicate that returns something, which is wrong. I will rename them to AddRangeItems and AddRangeItems_Other. The _Other suffix stays so the pairing with the "13 to 20 total" variant remains visible, and the bodies stay unchanged. I am not merging the two or adding a parameter, because that would change logic, and this is a naming fix only.

Because the methods are private, the only call sites should be the two switch branches. I will still search the project for the old names in case reflection or another partial part of the class refers to them. Two comments also mention IsRangeFirst. One explains where the bool[] read as wk_array comes from, and its length sets the row count for every case after it. The other says the empty-C18 rule for SOKATU_2 rows matches what the helper applies. Both comments need the new name so they don't point at a method that no longer exists. Success means a clean build. Existing tests over RangeItems contents and the C18 check should pass without any change.